The code names the resource types inconsistently. One screen treats Gold as silver, another treats Gold as ore, and Metal and Wood appear alongside Ore and Timber. The same resource can show a different icon depending on the screen. I want one consistent set of names for the five resources (silver, food, ore, stone, timber) so cost icons always match the resource being charged.

In `CraftGroup.UpdateCosts`, the switch sends `ResourceTypes.Gold` to the "icon_18px_silver" sprite, and the summary comment says Gold and unlisted types share the silver icon. Food, Ore, Stone and Timber each get their own sprite. Elsewhere the battle report target maps `Gold` to the ore icon and uses `Silver` and `Wood`, and the PVE tile uses `Metal`. So the same member means silver in one place and ore in another. That is the real problem: a name that sounds right at each use site, but no agreed meaning behind it.

Rather than patching individual cases, I'm settling the enum on five uppercase members, SILVER, FOOD, ORE, STONE and TIMBER. Every switch and dictionary then has to use them, including `ResearchItemGroup`, the CRT and PVE tiles and the new cost widget. Here, Gold becomes SILVER and the comment follows. The default branch stays as it is. Any stale `Belvevik.Kotr.Models` import probably needs dropping too. A test should pin each of the five types to its expected icon in `UpdateCosts`, and the project must compile with no old member names left.